The pre-lodge report requester is hard to read next to the other requesters. Its submit method uses fully qualified type names where the short names would do. Its local variables have inconsistent names such as IpreResponse, PreLodgeRequest and PrelodgeResponse. It also reaches the handler-configuration and binding helpers through ServiceQuery explicitly. I want it tidied to match the rest of the code's conventions so it is easier to maintain, with no change in what the requester does.

Today submit is declared with the fully qualified Dradatix.Core.Services.Requester.IResponse and IRequest, even though the class sits in that same namespace. It then calls ServiceQuery.configureHandlers<IPreLodge02> on coreServiceClient and builds a RequestPreLodgeReport from request.SBDM. It calls PreLodgeReport, passes the returned StandardBusinessDocumentMessage to onSuccess, closes the client, and returns the result. The locals are named in mixed casing, and one of them is named like an interface. The constructor path without a configuration name also goes through ServiceQuery.serviceBinding(useMtomBinding). None of this is wrong, it is just noisy. So I'll shorten the type names, rename the locals to response, preLodgeRequest and preLodgeResponse, and call configureHandlers and serviceBinding unqualified.

Dropping the ServiceQuery prefix and the explicit IPreLodge02 type argument only works if unqualified configureHandlers and serviceBinding resolve to the same helpers. That is probably through the base class or an existing static import. I still need to confirm this, and in particular check how configureHandlers is declared. If it is generic, inference from coreServiceClient would pick the concrete client type rather than IPreLodge02, and that must still select the same handler setup. The order of calls stays the same. Handlers are configured before the call, and onSuccess runs before Close. A test should pin down three things: handlers are applied before PreLodgeReport, submit returns what onSuccess produces, and useMtomBinding still chooses between the MTOM and plain HTTPS binding.